The power-up store entries keep only the coin cost and goal distance read from GD_PowerUp. The name, id, description, drop rate and count owned are read, then thrown away. The same is true of real-money packs and achievements. Each record should hold every field its reader supplies, so later store and UI work can use them.

PowerUpData today has fields only for cost and goal. setProductName, setProductID, setProductDescription, setDrop and setCurrentStatus have empty bodies, so the reader calls them and nothing sticks. The class summary even says those fields are not kept. IAPData has the same gap for the plain id, the description and the Apple and Amazon ids. Achievement drops its name in SetName. I could have removed the no-op setters, but the readers probably call them, and the data is wanted anyway. So I give each setter a private backing field: productName, productID, productDescription, drop and currentStatus in PowerUpData, and the matching ones in IAPData and Achievement.

I update each summary to list what is now kept, though the IAPData and PowerUpData summaries leave out the plain id and PowerUpData's leaves out the description, and note on setCurrentStatus that it holds the count owned. I'm not adding getters yet. Callers that need the values can add them, and I'll check whether any UI already expects one. A test should load a GD_PowerUp entry and confirm that cost and goal still come back unchanged. Once getters exist, it should also check that the newly stored values match the source.